The Minotaur boss reads shared boss and unit state through short, unclear forwarding properties: damage flags, the jump-back counter, the weakness-power reduction, the attack-effect list and the move-speed fields. Each one returns the same value as a properly named member, but readers cannot tell what `ikw`, `ࡰ` or `hyn` mean without chasing them down. The shared base classes carry a pile of these one-line forwards for this reason alone. I want the Minotaur, and the boss parts that share them, to use the real member names, so the unused forwards can go. Damage, stun and speed behaviour must not change.

Today the Minotaur's damage handling works in stages. It subtracts `qfv` from the incoming damage, scales it by `qfw`, and halves it when `damageReduced` is set. When `ikw` is true and no weak charge is running, it adds the damage to `ࡰ`, resetting that first when the combo is zero. It then rounds up. After the vitality change, the same `ikw` check drives the combo-stun count through `ࢯ`. Reaching `StunComboCount` calls `StartStun(hro.ChanceTime)`. On the death path it clears hate and runs every entry in `ࡼ`. In the per-hit path, `ikw` gates `AddCombo` and `ikx` gates the damage pop. `CalcMaxMoveSpeed` starts from `hyo`, adds `ࡐ`, multiplies by `ࡋ`, floors the result at zero and applies the 1.5 `speedUp` factor. It writes the result to `hyp` and clamps `hyn` into the range from zero to that maximum.

Each of those names is a forwarding property. `ikw` is `EStartImpact`, `ikx` is `EShowDamagePop`, `ࡼ` is `EAttackEffectList`, `ࡰ` is `JumpBackCounter` and `qfv` is `WeaknessPowerDamageReduct`. The problem is readability and the upkeep of forwards that exist only so these call sites compile. So I will write each real name in place of its forward and then delete the forwards that nothing else reads. Going by `SwipeBossParts`, `hyo` is `MaxMoveSpeed` and `ࢾ` is `MoveSpeed`. `hyn` is probably `MoveSpeed` and `hyp` `MaxMoveSpeed`. I need to confirm those two, along with `qfw`, `ࡐ`, `ࡋ` and what `hro` refers to, before substituting. `StartStun` should still receive the same ChanceTime value.

The alternative the code suggests is to keep the forwards and just document them; several already carry summary comments. But documenting leaves two names for one value, and the base class would keep growing for every boss file that adopts a new spelling. Direct use is simpler. It also keeps the arithmetic readable next to the existing comments about the subtract-then-multiply order and rounding up last.

Because every forward is a plain get/set onto the same field, the change should have no effect on behaviour. A few points need care. `qfv` is get-only and is only read here, so reading the field directly is the same. `DamageData` is a struct. In `SwipeBossParts.AddDamage` the write of the hit transform goes to the local copy before it is passed on, and that stays true when it writes `ETransform` instead of `ࢼ`. Some forwards stay in place because this file still uses them, such as `ࢯ`, `ikt`, `ࣃ` and `qgn`. Where two forwards point at one field, as `ࢾ` and `hyn` seem to, I must map each to the right member rather than guess from the letter pattern.

Other files need the same treatment before the forwards can be deleted. `SwipeBossParts` writes `ࢾ`, `hyo`, `hyq` and `qgq`. It should set `MoveSpeed`, `MaxMoveSpeed`, `MoveVelocity` and `UnitRadiusSqr` directly. Other forwards are candidates too, including `CurrentAttackIndex`, `SelfCurrentState`, `CurrentAttackData`, `hrd`, `hrg`, `ࡺ`, the transform aliases, `nWave`, `nTroopIndex` and the `DamageData` aliases such as `BattlePower`, `Owner` and `Element`. Each can go only after a project-wide search shows no remaining readers, or after its callers are moved over.

A test should pin the damage arithmetic. Using the figures in the existing comment, 20 damage with a reduction of 5 and a rate of 0.8 gives 12, and 6 with the buff. It should check that a fraction still rounds up to at least 1. It should check that the jump-back counter accumulates only on start-impact hits outside a weak charge, and that the combo-stun triggers at `StunComboCount`. For speed, it should check that the maximum is floored at zero and multiplied by 1.5 under `speedUp`, and that the current speed is clamped down when the maximum drops.